When the player deselects the current support mecha in the mecha switch view, the UI selection clears, but the equipped support mecha held in the local model keeps the old ID. The local model should match the UI so game logic doesn't use a support mecha the player removed.

In MechaSwitchView, clicking the icon of the already-selected support mecha toggles it off: MainUIController.SelectSupportMechaID is set to 0. Nothing in that branch touches LocalModel.Instance.EquipSupportMechaID, so the model probably keeps the last equipped support until something else overwrites it. The other branch, or the Back handling, evidently stores the choice in the save data. I still need to check where the model is written on select and on Back. The simplest fix is to clear EquipSupportMechaID to 0 right next to SelectSupportMechaID in the deselect branch. That keeps the two in step at the moment of the toggle, so I don't have to wait for Back to reconcile them.

DeployTests already clicks icon 3001 and checks the save value "SelectSupport". I'll pin EquipSupportMechaID at 0u right after that click and at 3001u after Back, next to the save asserts. That covers both the cleared state and the re-equipped state.